Across the v1 client, many methods await a call to a shared helper such as DownloadFileAsync, GetOneAsync, GetListAsync or PostAsync, store the result in a throwaway local like content, r, result or c, and then return that local on the next line. The pattern is noise: it adds lines, gives names to values that need none, and makes the reports, invoices, transactions, connections, companies and ID-map methods read as if something happens between the fetch and the return. Tidy these methods so each one returns the awaited call directly. Nothing else should change: no routes, parameters or return types.

In the reports client, each of the five methods builds its parameters (and its segments, except the two session methods, which pass null), adds the right format value (ReportFormats.Csv for downloads, ReportFormats.Object for the deserialised ClassAttendanceReport), awaits the helper, assigns the result to content, and returns content. Nothing touches content in between, so the local adds nothing. The same shape shows up in the invoices, transactions, connections, companies and melvedoridmap methods, sometimes with an explicit type such as Connection c or Company company. It is purely a readability issue.

The simplest form is return await on the helper call. I could go further and drop async/await and return the Task directly. That would remove the state machine, but it would also change how exceptions surface and how stack traces look, and these methods keep their async signatures. So I am keeping await and only removing the temporary. In CreateAsync on companies the anonymous-object argument spans many lines. There the return moves to the front of the PostAsync call, and the trailing return newCompany goes away. I need to make sure the closing brace and semicolon of the argument still end the statement. In the connection and company getters I keep the this. qualifier as it is, so nothing besides the temporary changes.

I am not touching the route templates, the parameter keys (from, to, format, sessionIDs), the null segments for the session routes, or the comments about CSV versus object formats. Some other clients probably follow the same pattern, so I will sweep the rest of the v1 folder for "var x = await ...; return x;" pairs too. Behaviour stays identical, so existing tests should pass unchanged. At most, I would confirm that a download returns the exact bytes and that a get returns the deserialised object, with routes and parameters matching what they are today.